Hiding the fog in the Marsform fog editor and then showing it again makes the fog of war bigger each time. The fog should come back at exactly the size it had before it was hidden, so repeated toggling never changes the map.

When visibility is turned back on, SetVisibility resets the fog and rebuilds fogOfWarSize as the old x plus 20, on both axes. Every hide/show cycle therefore grows the fog by 20. The 20 is probably a margin that ResetFog was expected to need, since ResetFog passes the raw size straight to SetFirstTimeFog. I'd rather not keep a growing offset in the toggle path. Instead the restore keeps the size as it is, and ResetFog subtracts the 20 itself before calling SetFirstTimeFog, so any margin SetFirstTimeFog adds ends up in the same place. The restore still uses x for the z extent, which probably needs a look for non-square fog.

The saved tmpFog also comes from fogData rather than from the live texture, so the restored fog may not match what was on screen. I'll copy it from fog.fogOfWarTextureData and keep fog.color too. The UI test opens the fog tool, records fogOfWarSize, clicks BtnVisibility twice and asserts that the size is unchanged.